Tidy up two spots in SoundPlayer that read poorly. Play2D keeps a throwaway local for the volume it assigns, and GetRandomSound collects its candidate keys in a list named `coll` that says nothing. This is a readability cleanup only, and nothing should behave differently.

Play2D reads UserSettings.Instance.SoundVolume into a local `volume`. It uses that local exactly once, to set `_source2D.volume`, and then calls PlayOneShot. I'll assign the setting straight to the source, since the local adds a line without adding meaning. In GetRandomSound, the list holds every key in `_sounds` whose name contains the requested name. `matches` says that directly, and `coll` does not. I'm only renaming, which keeps the logic intact. The function still returns the name unchanged when nothing matches, and it still picks with UnityEngine.Random.Range over the full count. The existing comment about the fallthrough stays accurate.

I considered a LINQ rewrite of the loop but decided against it. It would change allocation behaviour and push the change past a cleanup. The renamed list is local, so nothing else needs touching. I don't think a new test is worth it. If one exists, it should confirm that an unmatched name comes back as given and that a matched name returns one of the containing keys.